The placeholder resolution for file paths is exposed as an extension that shows up on every string, which clutters completion lists and hides where the logic lives. It should be called explicitly on the file helper instead. The configuration validators must still resolve placeholders before the file-name, directory and permission checks, so their behaviour must not change.

In this validator the file-path checks call path.ApplyGeneralPlaceholders(session) as an extension on string. The comments require placeholders to be resolved first so that the file-name, directory and permission checks all see the final path. The same applies to the export-file check, which then treats a blank path or an empty Path.GetFileName as no file. I am turning the extension into a plain static on FileHelper, so each call site becomes FileHelper.ApplyGeneralPlaceholders(path, session) with the same arguments in the same order. A null path should pass through exactly as before. I still need to check that the static version keeps whatever null handling the extension had, because entity.Settings?.ExportFile can be null. While I am here I am also dropping the redundant this. before ValidateFolderPathRequired in ValidateExportFolder, which changes nothing.

Other callers of the extension probably exist elsewhere in the project and need the same rewrite. The compiler will point to them once the extension form is gone. A test should confirm that a path containing a placeholder is resolved before validation. It should also confirm that a path ending in a directory separator is still reported as no file selected.